The AI's card-selection code is cluttered with explicit integer casts around sums of card stats, such as base attack plus temporary attack, or defence plus temporary defence. The values are already integers, so the casts add noise and hint at a type mismatch that isn't there. The wanted outcome is clearer code for choosing blockers and attackers, with identical behaviour.

In the AI class, the blocker search adds Registry._cardinfo.GetDef(card_script.Index) to card_script.Temp_Defense. The attacker searches add Origin_Attack to Temp_Attack, both through card_script and through att_card.GetComponent<Card>(). Each sum is wrapped in an (int) cast before it goes into defense_card_val, max_attack or status_temp. As far as I can tell these members are all integer-typed, so the cast does nothing. A reader could take it as a sign that a float is involved, and it makes the comparisons against min_defense and max_attack harder to read. I am dropping the casts rather than adding comments or changing the declared types. Removing them is the smallest edit, and the compiler checks it for me. If any operand were really float or long, the build would fail with an implicit-conversion error instead of silently changing behaviour. If an operand is a narrower type like short, C# widens the sum to int anyway.

The same cleanup is going on in other classes: redundant Transform casts in TutorialManager, int casts in NetCardLibrary, and float casts in UIManager. I am keeping this file to the cast removal alone. Success means a clean compile, with blocker and attacker choices, including tie-breaking on max_attack, staying exactly as they were.